When a history tick request has a start time, it currently asks for the whole range from that start time to the end time, newest first, with no tick count limit passed. That is not symmetric with the no-start-time case, which goes back 12 hours and is capped at TickCount. For forward paging I want a request from a start time to return up to TickCount ticks over the following 12 hours, oldest first. The ticks handed on must still come out in time order, whichever sort order the server used.

Today the request building branches on whether remote.LocalWork.StartTime is DateTime.MinValue. Without a start time, it asks for a window reaching 12 hours back from the end time, limited to TickCount, newest first. With a start time, it passes StartTime and EndTime, Order.Desc and a count of 0. So a caller cannot step forward through history in TickCount-sized chunks. The response handler walks Response.Datas from the last index to the first to turn the descending answer into time order. That reversal is only correct because every request is currently Desc.

I'll make the start-time branch mirror the other one. It will request StartTime to StartTime plus 12 hours, with Order.Asc and remote.LocalWork.TickCount as the limit. Ascending order matters here: with a cap and newest-first order, the server would return the ticks nearest the end of the window and skip the ones right after the start time. Once both orders can come back, the tick loop has to stop reversing unconditionally. I'll keep the existing countdown loop, so the ticks array and its fill position stay as they are. Only the source index changes: i - 1 when Argument.Order is Desc, and Count - i otherwise, which reads the ascending data front to back. I still need to confirm that Argument in the handler is the same request argument that was sent. The comment about a skipped record leaving a null slot at the end still holds in both cases.

EndTime is no longer used in the forward branch. The 12-hour window could therefore run past it, and whoever consumes the result probably needs a look. A test should cover both paths. A Desc response of several ticks should come out reversed into time order, and an Asc response should keep its order. A forward request should carry StartTime, StartTime plus 12 hours, Asc and TickCount.